Two problems show up in the legacy polygon wrapper (EPolygon) and its sibling wrappers.

First, when the native side destroys an object that an Unmanaged wrapper points to, the life-cycle callback fails a check. The wrapper never owned that object, so this is normal and should not be reported as an error. The wrapper should simply stop referring to the native object.

Second, the weak GC handle each wrapper allocates is never released. This happens both when a native constructor throws and when the wrapper is finalized, so handles leak over time.

Both should be fixed consistently across the wrappers.

The life-cycle callback in EPolygon looks up the wrapper through its handle (handleItem) and switches on `_memoryPolicy` when a Destruction event arrives. Today every policy fails `CheckHelpers.Check` on that event. The one exception is Owned on a runtime with major version 4 or lower, where the event is only logged. For Unmanaged, failing the check is wrong. The wrapper exists only to view a native object that someone else owns, and that owner can legitimately destroy it while the wrapper is still reachable. I want the Unmanaged branch to log at debug level and then turn the wrapper into an Unbound one by setting `_memoryPolicy` to `MemoryPolicy.Unbound` and `_internalValue` to `IntPtr.Zero`. After that, the finalizer only runs the Unbound path and never touches freed native memory. I considered leaving Unmanaged failing and fixing callers instead, but destruction by the owner is the expected case for this policy, so the wrapper should absorb it.

The second problem is `_gcHandle`. In each constructor, a failure of the native call is caught, `GC.SuppressFinalize(this)` is called and the exception is rethrown. The handle allocated earlier stays allocated, and because finalization is suppressed nothing frees it later. I free it right there in each catch block, before the rethrow. The finalizer has the same gap. It handles detach or destroy per policy but never releases the handle. After the policy switch I free the handle inside `lock (objectAssignerLock)`. The callback probably resolves the handle under that same lock, so freeing it there keeps a late native event from racing with the release. Every free is guarded by `IsAllocated`, because freeing an unallocated handle throws, and some paths may never have allocated it.

I leave the Owned branch as it is, including its behaviour on runtimes with major version 4 or lower. Only the comments change, so they no longer say Owned fails "like the other policies". Now only Unbound and Managed still fail. The class summary should also say that Unbound has no native object to release, which matches the new meaning of an Unmanaged wrapper that has been unbound.

The same pattern exists in the other wrappers, including EFrameShape, ECircle and EWorldShape. Each needs the same three edits: the Unmanaged branch, the constructor catch blocks, and the finalizer. Their comments that describe the handle as "not released" or describe Destruction as always unexpected need updating too. Other wrappers in the project probably share this template and still need a look.

Tests should pin down three things. First, destroying the native object behind an Unmanaged wrapper no longer fails a check, and it leaves the wrapper with policy Unbound and a zero internal pointer, after which finalization completes cleanly. Second, a constructor whose native call throws leaves `_gcHandle` not allocated. Third, after finalization of wrappers under each policy, the handle is no longer allocated.